The test base class can only seed a save for level 1. It sets the first N pieces as obtained and the first N puzzle warps as solved. The new game tests need more than that. They must start on a later level with every earlier level finished, and they must mark specific, non-consecutive warps as solved. They also need an easy way to count the active objects with a given name and the obtained memory pieces in a level. Without this, the tests cannot set up or check the situations they cover.

Right now saveProgress(pieces, warps) loads the menu scene and writes only into levels.levels[0]. It marks memories[i / 2].pieces[i % 2] obtained for the first `pieces` indices and sets waps[0..warps-1] true, then calls levels.saveProgress(). That hard-codes level 0 and a warp prefix. A test such as the curved-tile or warp one wants warps 0 through 5 solved with no pieces. Another wants only warp 0 solved.

I'll add a level parameter and make the solved warps a params int[], so call sites can list exactly the warps they want. For every level before the target I mark six pieces obtained, three memories of two pieces each, which is probably a full level. The target level gets `pieces`. Solved warps apply only to the target level. Earlier levels' warps stay untouched, which should be fine since those levels count as completed through their pieces. Every existing call of the old two-argument form has to be updated.

I'm also adding count(name), which counts active objects in Engine.objects by name, and obtained(collection), which tallies obtained pieces. The level-start test should check that saveProgress(0, 1, 0) makes obtained(...) report one piece and that five warps are active.